The measurement host cannot open several mode monitor spectrum screens: ISDB-T, phase noise, TD-SCDMA and the multi-carrier LTE-Advanced monitor. Their container names have no measurement mapped to them, so a session started on one of these screens has nothing to drive. Users should be able to open each of these monitors. On each one, pressing Frequency, choosing the center or carrier frequency softkey and entering a value such as 900 MHz should retune the monitor's Center Frequency. This brings them in line with the other monitor spectrum screens that already work.

Right now the container-to-measurement table maps several monitor spectrum containers to factories, such as the DigitalCATV and DigitalVideo variants of DigitalVideoMonitorSpecMeasurement and the BT monitor. The four remaining containers have no entry. I plan to follow the same pattern. ISDB-T is a DigitalVideoMonitorSpecMeasurement with the "ISDB-T" standard string. Phase noise is a plain MonitorSpecMeasurement. TD-SCDMA is a MonitorSpecMeasurement built with RadioStandard.TDScdma. LTE-Advanced is McMonitorSpectrum. The TD-SCDMA container key is spelled "TdscdmaMonitoSpecViewContainer", and that key has to match the container name exactly, typo included. I can't tell why it is spelled that way, but I should not correct it here.

The second table holds the constructor arguments for each view. There, GsmMonitorSpecViewContainer gets a null default panel, and LteAdvPvTViewContainer gets a factory that builds a SoftPanelActivationInfo for FreqPanelInfo from the measurement. For the PvT screen, the two flags come from whether the data dictionary contains "Center Frequency Step" and "Frequency Offset". For the multi-carrier monitor I intend to pass both flags as fixed true and false. I should still check that McMonitorSpectrum has the keys the first flag needs, rather than copying the PvT checks. The other three monitors probably need no extra arguments, because their views take their mode's defaults, but I should confirm their constructors allow that. Another file in the set adds a Keysight.SA.Data import, probably for the panel info or measurement types these screens touch.

The test should be a theory over all four containers. Each case presses Frequency, then presses the softkey, which is "Carrier Freq" for phase noise and "Center Freq" for the rest. It then enters 900 MHz and asserts that the measurement's "Center Frequency" parameter reads 900e6. That proves the mapping, the panel wiring and the tuning all work.